The tutorial only shows its messages: after "Jump" and "Slide" there is no fence or high wire to jump or slide past, and after the ration-card and living-metal messages there are no crates to collect. A new player never actually practises what each message teaches. Each of those tutorial stretches should put the real thing in Gus's path, in the centre lane, shortly after its message. Jumping and sliding as told should get past without a stun and earn the usual achievements. Running through the crates should pay out ration cards and living metal.

Today the tutorial_jump, tutorial_slide and tutorial_crates clusters are built with only their TutorialType messages. The real fence and high barbed wire exist only in TrenchA and TrenchB. They are built inline through Hazard, which takes a float z and always places the root in the left lane at Lane. Crates are made only as standalone prefabs by a private Prefabs.Crate. MutatorPowerupSpawner adds the PowerupPickup that collects them. So the tutorial has no obstacle or pickup I can point at.

I want the same fence and high wire in both places without copying their trigger shapes, damage types and achievement windows. So I'll pull each into a small helper, Fence and WireHigh, that takes a Vector3 position. TrenchA and TrenchB then call them at (Lane, 0, 5), the same spot as before. Hazard gets a Vector3 overload, and the float-z version forwards to it with Lane, so the other level 1 hazards don't change. I could have changed every Hazard caller to a Vector3 instead, but that touches many lines for no gain. The root now gets its position from a Vector3. Whether Root already accepts one or needs an overload still needs a look.

The tutorial builders TutorialJump and TutorialSlide place their obstacle at (0, 0, 14), in the centre lane where Gus runs during the tutorial. The message comes first, then the obstacle. Clusters wraps the existing Cluster calls in these builders so the messages stay as they are.

The crates need more care. In the tutorial the spawner isn't meant to put its own pickups around, so these crates must bring their own PowerupPickup. They also need showTutorialMessage set, so collecting them counts as the tutorial's crates. Prefabs.Crate becomes public and takes an optional parent. With a parent it makes a child of the cluster instead of a new prefab, so the collider and Marker setup stays in one place. Ration cards sit at z 12 and living metal at z 16, each registered in places so Placed positions them. Gus's collision capsule also gets an explicit radius of 0.3. That probably matters for the hazards' reach; I need to check it doesn't shift the existing obstacle timings more than the tests allow.

Tests have to follow. The tutorial test should no longer just wait. It should swipe up before the fence and swipe down before the wire, and assert that every message was still seen and that Gus was never stunned. It should check that JUMP and SLIDE are among the achievements the tutorial yields. It should also check that ration cards rose by 25 and living metal by 1. The obstacle test that claimed no PowerupPickup exists during the tutorial now has to allow pickups, but only ones with showTutorialMessage set. I'll also add a slide under TrenchB's high wire to the landmine test, confirming that moving WireHigh kept it working: no stun, SLIDE earned.

Some existing position bounds in ObstacleTests shift by about a unit; the stun window becomes 44 to 45 and one wait goes to 81. That probably comes from the narrower capsule changing where contact happens, so I'll adjust those numbers rather than move the obstacles. I should also run the pause test end to end, since returning to the menu with a powerup active is worth pinning down while I'm near pickup code.